A pipe block that sits in the screen's border void is drawn in full, spilling past the screen edge. Only the portion inside the screen should show, with both its image and its quad cut at the edge. Otherwise the level looks wrong near the borders.

I don't yet know exactly how sprites get drawn for blocks placed in the void columns. A pipe there probably renders its whole quad, while the part beyond the screen edge should be hidden. The fix belongs in the sprite or block setup code, which I still need to inspect. It has to trim the left side of the vertices and shift the matching UVs by the same fraction, so the texture isn't squashed. If I only moved the left vertex, the full image would stretch into the smaller quad. If I only changed the UVs, the quad would still extend past the edge.

To check it, I'll load the "pipe_robot" level with "voidw" changed from 0 to 1. I'll also insert a vertical pipe with id 32 at line 3, column 0, open north and south and closed west and east. Then I'll read its AnimSprite from Levels.Block<BtmBlockPipe>(3, 0). Vertex 0's x should be -0.27 and UV 0's x should be 0.23, both to 3 decimals. Vertex 1's x should stay at 0.5, which confirms the right edge is untouched.